The shared libraries have moved from the NS root namespace to GALVETIX, but this Watch objects file still imports NS.Common, NS.Common.Logger.* and NS.Time. Those names no longer resolve, so the file breaks the build. It should reference the GALVETIX namespaces and compile again.

This file in GALVETIX.Watch.Objects mixes two roots. It already uses GALVETIX.Watch.Objects.EngineMirroredObjects, GALVETIX.Tree and GALVETIX.Watch.Objects.Properties. Its common-library imports still use NS: Converters, the Logger.Watch Attributes, Classes, Interfaces and WatchLogger namespaces, Time, and Logger. Once the libraries live under GALVETIX, those directives fail. I will swap the NS prefix for GALVETIX on each of them and keep every sub-namespace path and the directive order as they are. Only the root changes, so the code that relies on those imports should compile unchanged. I am not adding aliases or a global using, because the other files in the same move rewrite their directives one by one.

The body of this file still needs a check for fully qualified names, such as NS.Time.DateTimeEx. Other files had those spelled out in full and needed the same rename. One of them, MapConfig, still ends its Type property with a dangling `=> NS` followed by `.Watch...` on the next line, and that should be looked at as well. No behaviour changes here, so a clean build of the solution is the real test. I should also search for any NS. reference that remains.